When a history row fails to parse partway through, the resulting StateEntry has null Radios and Displays. Anything that compares, clones or enumerates such an entry then breaks. Partly read entries should always carry empty radio and display lists, so that they can be handled like any other entry.

The StateEntry constructor that takes a SQLiteDataReader reads the columns in order inside a try block. Any exception is logged and swallowed, which leaves a partly filled entry. Radios and Displays are only initialised at the end of that block, after the last column (AverageChargeMW, index 14) is read. So any failure on an earlier column leaves both lists null. The existing test even asserts Null(entry.Radios) for a bad row, which encodes the bug instead of the intent. The comment already says these lists "start empty", so I want that to hold unconditionally.

I'll move the two list initialisations to the top of the constructor, before the try. That is simpler than adding null checks in StateEquals, Clone and every consumer. The test for the malformed row should assert that Radios is empty and that StateEquals against its own Clone returns true. That proves a partial entry survives comparison and cloning. The related null handling in AreSettingsIdenticalTo is being tightened alongside this and gets its own assertions.